The server's message processor does not reliably reach the engine interface types. Inside the server namespace, the name Engine can bind to the namespace Galtarix.FormXtra.Engine instead of the intended interface namespace. Its FlatBuffers import also needs to match the current library's namespace. The server should build, and every Engine reference should mean the engine interface.

The file declares the alias Engine = Galtarix.FormXtra.Engine.Interface at the top, outside the namespace. Inside namespace Galtarix.FormXtra.Server, C# name lookup checks the enclosing namespaces before it reaches compilation-unit aliases. So Engine finds the sibling namespace Galtarix.FormXtra.Engine first, and a name like Engine.FieldType either does not resolve or resolves to the wrong type. The converter file has the same problem, so I fix both the same way. I also switch the using from FlatBuffers to Google.FlatBuffers, probably because the referenced package now puts its types there.

I could rename the alias, or write global:: names everywhere. But the least churn is to move the alias inside the namespace block, where it wins lookup, and leave a comment explaining why it sits there. The IPC alias stays outside because nothing in the enclosing namespaces shadows it. The proof is a clean build. Beyond that, a test should check that each IPC enum casts to the engine enum with the same number.